The `garlazo` procedure sources have piled up `using` directives that nothing in the code refers to. This clutters the files, triggers unused-import warnings, and hides the real dependencies. Each file should keep only the namespaces it actually uses, and it should still build.

The file opens with a long run of `using` directives: caching, configuration, ADO data, HTTP client, printer, security, storage, `System.IO`, `System.Net.Http` and more. Most of them are probably unused by the `garlazo` class body. `System.Web.SessionState` is one of them, because the class declaration already names the interface as `System.Web.SessionState.IRequiresSessionState`. I'll keep `GeneXus.Application`, `GeneXus.Data.NTier`, `GeneXus.Procedure`, `GeneXus.Utils` and `System`. These are the ones the procedure body most likely needs: the context types, the data provider, `GXWebProcedure`, and helpers like `StringUtil`.

I'd rather trim each file to what it uses than add a shared set of global usings. A shared set would keep the hidden dependencies. The catch is that any type the body uses through a dropped namespace would break the build. So I still need to check the body for things like `GXHttpClient`, `File`, `Path` or security helpers before dropping those namespaces. The sibling `garlazo` files need the same cleanup. The test is simply that the project compiles and the procedure behaves as before.